Some local names in the enemy and bullet scripts are placeholders that hide their purpose: tmpI and ftp in the dead-summon spawner, plus similar ones elsewhere. Rename them so each says what it holds, to make the summon spread and path setup easier to read and maintain. Behaviour must stay exactly the same.

In DeadSummonEnemy's summon loop, each spawned Enemy gets a copy of the loop index, tmpI, that the tween-completion callback captures. Later the callback adds a FollowThePath component named ftp, copies Loop, RotationByPath and the path array from this enemy's own FollowThePath, and calls SetPath with tmpI % 2 == 0 so even and odd summons get opposite values. The per-iteration copy matters: it keeps each callback tied to its own index rather than relying on how the loop variable is captured. So I'm keeping the copy and only renaming it to summonIndex, and renaming ftp to pathFollower.

This is naming only. The order of calls, the parity check and the immediate registration described in the comment all stay the same. Matching cleanups go in alongside: _timeAlive becomes _timeSinceFlip in SinBullet, delta becomes startAngle in DeadBulletEnemy, and FadeObject drops its redundant bool casts. No test should see any difference. A quick play check is enough to confirm that summons still alternate paths.